The control draws itself wrongly when only part of it is repainted. The border, content area and circle are laid out from whatever region is being invalidated, so partial repaints shift or shrink them. Layout should always follow the control's full client area, so that drawing is stable no matter which region gets repainted.

In the paint handler I pass e.ClipRectangle to CalacRectangle, which builds _borderRect from the clip's location and size, and then the content rectangle and circle position follow from that. The comment describes a full 108 × 85 repaint, but when Windows invalidates only a strip, say after another window uncovers part of the control, the clip is smaller and offset. The border then gets drawn around that fragment, and the circle lands in the wrong place inside the region being repainted. The clip rectangle says what needs repainting. It does not say where things belong.

The fix is to pass this.ClientRectangle instead and leave CalacRectangle's parameter and arithmetic alone. I'll update the comment so it says layout follows the client area. GDI+ still clips output to the invalidated region, so I gain nothing by using the clip for layout. A test should invalidate a sub-rectangle and confirm that the border and circle rectangles match those from a full repaint.